The payment-type configuration view model builds its per-service XML file names from the service enum's default text. When ServiceType has several names sharing one value, that text may not be the intended name. File names must match what the service layer reads.

Today SetFile and SetWorkingFile build "SrvPaymentTypes_" plus Service.ToString() plus ".XML", joined onto _Folder or _WorkingFolder. ServiceType probably now has aliased members that share a numeric value. One of the other changes hints at this: it adds Distinct over Enum.GetValues. When a value has several names, ToString is not guaranteed to pick a particular one. The editor could then write SrvPaymentTypes_X.XML while the availability service looks for SrvPaymentTypes_Y.XML, and the service would quietly fall back to its defaults.

Rather than special-casing ServiceType here, I'll call the shared PriraVik.BusinessObjects.EnumNames.MemberName helper. The service layer and the other view models use the same call, so every reader and writer resolves the same name. Both file and working-file paths need it. A test should check that each aliased service value gives the same file name in this view model as in the service lookup, and that non-aliased values keep their current names.